ServerLinkManager no longer builds. It still refers to a connection-state value and a server link URL member that the surrounding code apparently no longer offers under those names. Health checks and client setup must compile again and keep working exactly as before.

After a health check, the code sets the state to Connected when the connection message is empty and to ConnectionState.ConnectionFailed otherwise. When building a client configuration, it reads serverLink.ServerUrl. Both references are probably stale: the enum member now appears to be Failed, and the link now exposes its URL through GetServerUrl(). I will confirm both in the enum and link types before editing. The fix is to point at the current names, not to add aliases back. Aliases would keep two names for one meaning.

Behaviour must not change. An empty message still means Connected, and any text, including the skip and null-connection messages, still means failure. The pinned fingerprint is still passed only when AllowInvalidSslCertificate is set. I still need to check whether GetServerUrl() returns the same value the property did, including trailing slashes and normalisation. Tests should cover the state after an Ok check and after a failing one, and the URL and fingerprint handed to CreateClientConfiguration.